The finish dialog copies the prize prefab into a throwaway local before instantiating prize items. The local adds nothing and hides which object is being cloned. The clone should come straight from the prefab field, and the other finish dialogs should match.

In JL_FinishDlg, a local `prizeTemplate` is declared near the top of the prize section. It is assigned `m_prebPrizeItem` only after the title branch, and then passed to `Instantiate` inside the loop over `m_prizeCodeList`. Because it is declared well before it gets a value, a reader has to track it across the if/else to see that it is only an alias for the serialized prefab. I'm dropping it and instantiating `m_prebPrizeItem` directly. The QUIZ, PP, XXL and HSJL finish dialogs use the same pattern with their own local, so I'm making the same edit in each to keep them consistent.

Behaviour should not change. The local is a plain reference copy taken just before the loop, and I don't expect anything to reassign `m_prebPrizeItem` between that point and the instantiation. The parenting, scale and 200-unit spacing stay as they are. No new test is needed beyond checking that the finish dialog still shows one item per prize code in order.